When main is reloaded with key H, the previous scene's hero item window, its item slot controllers and the chat window can stay subscribed to static events such as DataParser.OnItemsUpdate, DataParser.OnChatUpdate and ChatWindow.OnShowContextMenu. Later item or chat updates then reach handlers on destroyed objects. That risks errors and stale behaviour after every reload. The craft and achievement windows already release these static events properly. After a reload, the hero item and chat windows should do the same, and the existing reload regression test should cover them as well, so a leak shows up at once.

The reload test currently opens only the achievement and craft windows before pressing H, and opens them again in the reloaded main. It then checks that DataParser.OnQuestsUpdate, the ItemCraftWindow events and CraftRightContainer.OnPlaceSlotPressed hold no invocation whose target is a destroyed Unity object. HeroItemWindow subscribes UpdateWindow to DataParser.OnItemsUpdate, and HeroItemSlotController subscribes UpdateSlots the same way, but neither unsubscribes. So a window created in the old scene leaves a dead delegate on the static event once H reloads main. The chat window probably has the same gap with OnChatUpdate and OnShowContextMenu; that still needs a look when I fix it.

The fix is to add an OnDestroy that removes each handler, mirroring the existing subscription. I use OnDestroy, not OnDisable, because OnEnable already does per-open work such as resetting the filter. A closed window still has to receive item updates, so tying the subscription to enable state would change behaviour. The chat side needs the matching unsubscribes in whatever classes hook those events.

For the test, the windows must actually be instantiated in both scenes, or a missing unsubscribe never shows. I wrap the opening sequence in a local action called wake and run it before H and again after the reload. It opens achievements, hero items for unit 0 through OpenUnitItems, chat and then craft. Craft stays last so FindObjectOfType finds the fresh craft window in the usual state. The leak check then gains OnItemsUpdate, OnChatUpdate and ChatWindow.OnShowContextMenu. The predicate Target is Object o && o == null catches handlers whose MonoBehaviour was destroyed, while static handlers and handlers on live objects still pass. If any event is null, GetInvocationList would throw, but opening the windows in the new scene should leave live subscribers on each one. I also update the comment to name the windows now covered.